The parameter of `RingForAuto` in `TouchAutoButtonDisplay` is named `x`, which tells a caller nothing. Its value actually picks the game variant: 1, 2 or 3. The parameter and its doc comment should say it is a mode selector, so callers and maintainers can tell what to pass without reading the body.

`RingForAuto(int x)` branches on `x == 1`, `x == 2` and `x == 3`. Each branch reads a different component: the first uses `GameHandler`, the second `DrawTwo`, the third `DrawThree`. It returns true once a tableau top or the waste card is the next card for its suit pile. The summary already says any other value returns false, but it calls the argument "x", which explains nothing. I'm renaming the parameter to `mode` in the signature, in all three comparisons and in the summary. I'm not switching to an enum or named constants for now. That would change the public signature and every caller, whereas a plain rename keeps the int contract as it is.

Behavior must not change. Values 1, 2 and 3 still pick the same branches, and other values still fall through. C# callers probably pass the argument by position, so nothing breaks. Any call that uses the named argument `x:` would need updating, and that still needs checking across the project. A test could pin down that modes outside 1 to 3 return false, and that each valid mode still checks the right component.